The example runner, which builds a scene, plays buttons, touches and slider settings given on the command line and then prints the game state, does not say which breakables are still standing. So a run cannot show whether a fire ball or fire wall actually destroyed something. The final report should list the breakables still standing, and the usage comment at the top should say so.

Today the runner's report covers the log, the language, the text of active labels, active sliders' values and each actor's health and position. The header comment is the user-facing description of that output, so it has to name the breakables too. Probably the report section of the same file also needs a pass that lists the breakables still standing. That is what makes the feature real, and I still need to check how breakables are found in the scene.

While I am in this file, the slider branch looks up the UISlider twice. It calls GetComponent<UISlider>() once in the null check and again to set sliderValue. I will read it once into a local that is null when GameObject.Find returns null, test that local, and set sliderValue through it. The behaviour stays the same. A missing object, or an object without a UISlider, still logs "No active slider named …" and returns 1. A valid one still gets the parsed invariant-culture value, which sends OnSliderChange as a drag does, followed by Engine.Run(1f). A test should pin down the error exit for an unknown slider name and the value change for a known one. It should also check that a breakable hit during a run no longer appears in the standing list, while untouched ones do.